MonsterInfoCtrl has two misspelled identifiers. The private field holding the teaching pop-up's computed width is named m_wdith, and the parameter of SetExpProgress is named vaule. Its doc comment repeats the typo. These names make the code harder to read and search. SetExpProgress is public, so the odd parameter name also shows up wherever callers read its signature. Please correct both spellings everywhere they appear in the class, including the doc comment. Behaviour must not change: the experience bar animation and the pop-up sizing should work exactly as they do now.

MonsterInfoCtrl stores the teaching pop-up's size in two fields, m_wdith and m_height, and SetExpProgress takes its target fill fraction as a float named vaule. Both names are typos. They are only a readability problem: searching for "width" misses the field, and the parameter looks wrong in the signature and in the XML summary. The logic itself is fine. When reset is set, SetExpProgress jumps straight to the value. When the new value is lower, it treats that as a level-up, fills to 1, restarts from 0 and updates m_lastFillValue immediately. Otherwise it tweens over the difference.

The fix is a straight rename. I rename m_wdith to m_width, which matches the spelling of its neighbour m_height. I rename vaule to value and fix the word in the summary comment. Using the IDE's rename refactoring is safer than find-and-replace, because it catches every use inside the closure passed to OnComplete, where the level-up branch captures the parameter. I'm keeping m_lastFillValue, _time and the tween calls exactly as they are, and I'm not touching the sizing formula built from m_labelCount, m_maxStrRow and the font size. This rename is not the place to change behaviour.

On the impact elsewhere: m_wdith is private, so nothing outside this class can refer to it. The parameter rename could only break callers that pass it by name, as in vaule:. Positional calls are unaffected. I still need to search the project for that named-argument form before I'm confident. Unity serialization is unaffected, because the field is private and has no SerializeField attribute on its declaration, so no saved scene or prefab data is keyed on the old name.

There isn't much to test because behaviour should not move. A compile of the whole project is the main check. Beyond that, a quick manual or play-mode check would confirm three things. The experience bar animates from 0.8 to 0.3 as a fill to full, then a refill. A reset call snaps the bar. The pop-up background gets the same sizeDelta for a given content string as it did before.